The bill and receipt totals on an adjustment ignore the higher education cess collected. Only service tax and ordinary education cess are counted. So whenever higher cess applies, both totals come out short and do not match the bills and receipts they should reconcile against. Both totals should include it.

Right now BillsTotal adds Setoff_Amt, S_Tx_Collctd, EduCs_Collctd, Tds_Dedctd and Adjstd_Amt. RcptTotal adds only the first three. EduCsHghr_Collctd is never summed, so any higher cess collected is dropped from both totals. The simplest fix is to add EduCsHghr_Collctd to both getters. It belongs in RcptTotal as well as BillsTotal, because like the ordinary cess it is an amount actually received; TDS and the adjusted amount stay bill-side only. I also want to update the doc comment example so cess is split into 2 ordinary and 1 higher, keeping the stated totals at 1183 and 1123. The same gap appears in STax_EdCss in the other class, which sums ServiceTax and EducCess but not EducCessHghr. That needs the same treatment so the tax-plus-cess figures agree everywhere.

For the test, I want to split the existing cess of 3 into EduCs_Collctd 2 and EduCsHghr_Collctd 1. The asserted BillsTotal and RcptTotal then stay unchanged. This only passes if the higher cess is counted in both totals; if it were dropped from either, that total would come out one short. A case with only higher cess set would make this even stricter.